In an expression tree lambda, a parameterless struct construction such as `() => new SP()` comes out as a `Default` node instead of a `New` node. A struct object initializer with members also shows wrong output. Struct `new` should produce a `New` node, as C# does.

In the expression-tree lowering, every `EXPRKIND.ZEROINIT` becomes a factory call to "Default" with the type. A parameterless struct construction binds to ZEROINIT, probably because there is no real constructor to call. So it loses its identity as a `new` expression. `f.Body.NodeType` then reports Default. A struct object initializer like `new SP { X = 1, Y = 2 }` is probably built around that same ZEROINIT, so it should print as `new SP() {X = 1, Y = 2}`. The fix is to check the originating syntax. If `expr.TreeNode` is non-null and its `Kind` is `NODEKIND.NEW`, I call the "New" factory with the type. Otherwise "Default" stays.

I check the syntax node, not add a new EXPRKIND, because the binder already keeps the tree node. A null TreeNode is guarded. `default(T)` keeps mapping to Default. A test should use a struct with two fields. It should assert the printed initializer form, that compiling and reading `Y` gives 2, and that the bare `new SP()` body's NodeType is New.